The generated binding code for the material dialogs library is full of redundant casts. The BuildConfig constants cast literals to the type they already have, for example `(string) "release"` and `(bool) false`. Several call sites cast a `Java.Lang.String` to `Java.Lang.ICharSequence` before passing it on. This is noise: it makes the bindings harder to read and review, and it may trigger redundant-cast analyzer warnings. I want these redundant casts gone while the public constant values, types and call behaviour stay exactly the same.

In BuildConfig, every constant initializer repeats its own type as a cast: `ApplicationId` and `VersionName` use `(string)`, `Debug` uses `(bool)`, and `VersionCode` uses `(int)` on 179. Each literal already has the declared type, so the cast adds nothing. The compiled constant values stay the same either way: "com.garlatix.materialdialogs", "release", false, "", 179 and "0.9.6.0". Dropping the cast keeps each one a compile-time constant, and the `[Register]` attributes and the field names stay untouched. That matters because callers may bake these values in.

The same pattern shows up in the invokers and builder helpers. Temporaries of type `Java.Lang.String` are cast to `Java.Lang.ICharSequence` before being passed to `OnSelection`, `Content` and the two `Input` overloads. The casts look redundant, since the temporaries are probably already usable where an `ICharSequence` is expected. The risk is overload resolution. If any of those methods also has an overload that takes a C# `string` or a `Java.Lang.String`, removing the cast could send the call to a different method. I still need to check each target's overload set, especially the three-argument and four-argument `Input` and `Content`, and confirm the call binds to the same overload.

Null handling and disposal stay as they are. A null argument still maps to a null Java string, and the temporaries are still disposed after the call returns. A good check is that the project builds without new warnings, and a reflection or unit test can assert the BuildConfig values. For the call sites, the test should assert that the same overloads are invoked, with null and non-null inputs reaching Java as before.